The generated battle scene does not tell the two sides apart. The player's hand, deck and minion slots are not marked as the player's and not laid out apart from the opponent's. I want the player's side below and the opponent's above, so a practice battle can be clicked through.

The scene setup in Scenes wires the BattleManager's references but probably leaves the hands and decks at their default transforms. It probably also leaves isPlayer unset on playerManager, playerHand and playerDeck, and leaves the minion managers' slot arrays empty. So cards from both sides likely pile up in the same place, and logic that checks isPlayer cannot tell whose objects these are. The battle test now clicks a card under playerHand, finishes the mulligan and logs each card's position, frame, back and rotation. That only means something if the layout is real. I set the flags right after the wiring loop. I place the player's hand and deck at negative y and the enemy's at positive y. I fill rightSlotPos and leftSlotPos for both minion managers in one loop, with three slots mirrored across x=0 and y flipped by side.

I rely on the enemy objects' isPlayer being false by default, and that still needs a check. The test should pin down three things: the player's cards sit below the centre and the enemy's above, the click reaches a player card, and the mulligan completes without errors.